The single-record print of the 太陽能資訊表 screen comes out as a bare worksheet. It has no consistent font, no styled title and no border around the record, and the company logo does not appear. I want the printed block (B2:L11) to have a consistent look: one font throughout, a large bold title centred across the top row, and thin lines around and between the rows. The YSLOGO2.png logo kept beside the program should sit on the title cell. If that image file is missing, the user should be told, and the sheet should still be produced.

The single print writes one lease's fields into B2:L11 but applies no formatting and places no picture. I will give it two helpers: one for the layout and one for the logo. The print routine probably needs to call both after it fills the cells, so that caller still needs a look. For the layout, I select all cells and set 微軟正黑體 at size 12 with vertical centring, narrow column A to 2, and merge B2:L2. The merged title is centred horizontally, bold, at size 18. Around B2:L11 I draw thin continuous lines on the four outer edges and on the inside horizontals only. The fields run across several columns per row, so inside vertical lines would cut through them.

For the logo, I build the path from Application.StartupPath and YSLOGO2.png and take B2's Left and Top as the anchor. I add the picture unlinked and saved with the workbook at a fixed 110 by 52. I use a fixed size rather than scaling to the cell because the merged title row's height is set by the font, not the image. If the file does not exist, I show "圖片文件未找到: " followed by the path and return early. AddPicture would otherwise throw and abort the whole print over a cosmetic asset. A missing logo must never stop the data sheet.

A test should pin three things. B2:L2 is merged, and its font is bold at size 18. The outer edges and inside horizontals of B2:L11 are thin and continuous. When the image is absent, exactly that message is shown and the workbook is still produced. When the image is present, one shape sits at B2's position.